The replacement-rule editor window no longer builds against the current field-mapping model. That blocks the whole Windows project, and with it the Viewer and the tests that start it. The operator enum on ReplacementSource now uses different member names, and a rule's operator can be empty. The editor has to follow those changes and keep working as before. Each operator should still show its existing localized label. Changing a rule's source type should still swap the "compare with" cell to the right editor. A rule with no operator must not break hashing.

The editor's display code switches over ReplacementSource.Operators using names the enum no longer has: NotEqual, Larger, Smaller, LargerEqual, SmallerEqual, StartsWith, EndsWith and Wildcard. The model now calls these Unequal, Greater, Lesser, GreaterEqual, LesserEqual, Starts, Ends and Intervall. Equal, Contains and IsNull keep their names. I map each new member onto the resource string the old one used. Unequal, Larger, Smaller, LargerEqual, SmallerEqual, Starts, Ends, xPPPy and IsNULL stay as they are, so users see the same labels. The only mapping that takes thought is Intervall to Resources.xPPPy. The old Wildcard case already returned that "x … y" interval label, so the new name fits what the label always meant.

The small key class whose GetHashCode XORs (int) op with (int) sourceType still compiles, but op is now nullable. The cast would throw when the operator is empty. I use op.GetValueOrDefault() so a missing operator hashes like the enum's default value. That can collide with a rule whose operator really is that default. A collision is harmless for a hash code, as long as Equals still tells null apart from a set value. I still need to read the Equals override next to it to confirm that.

The broad import of the FieldMapping namespace is a problem now. It probably brings in a type name that clashes with one the Windows namespace or DataGridViewEx also defines. This file only needs ReplacementSource, so I import just that type under an alias. Pulling in the whole namespace again would bring the clash back. I have to check the rest of the file for any other FieldMapping type it uses without qualification. If I find one, it needs its own alias.

When the source type changes, the cell-changed handler swaps the CompareWith cell by assigning through row.Cells[index]. That covers a text box for Text and Number, a CalendarCell for DateTime, a link cell carrying the interval for Intervall, and a read-only grey text box for Null. The table-mapping control elsewhere is moving to a SetCell extension from DataGridViewEx for the same kind of replacement. This file already imports that namespace, so I route all five cases through SetCell too. That keeps one pattern for swapping cells everywhere. I leave the setting of Value and ReadOnly after the Text, Number, DateTime and Null swaps alone, and they still go through Cells[index]. Those lines must keep reading the new cell and not a stale reference. For the Null case in particular, ReadOnly has to be applied after the swap, or the old cell gets it.

Other parts of the Windows project are being adjusted in the same sweep, for example FieldStatus now uses None/Some/All. Any other switch over the old operator names, in this window or in code that saves rules, has to move to the new names as well. I still need to search the project for them, since a missed one is a build error rather than a quiet bug.

Tests should pin down a few things. Every operator maps to its expected resource string, including Intervall to xPPPy and Unequal to the "Unequal" label. Setting each source type leaves the CompareWith cell with the right cell type and value, and the Null case leaves it read-only with the Control background. Hashing a rule whose operator is null returns without throwing.